The clan donation rule test assembles its own copy of a donation message out of bare GameObjects: the card, the progress bar, several texts and the donate button, named by hand. That copy only matches the game as long as someone keeps it in step with the club screen. If the screen's message gains or renames a child, the test either breaks for the wrong reason or passes on a shape the game never uses. The test should check the `canDonate` outcome on the same donation message the club screen really holds.

Today the test makes a "DonateCardMessage" object and hangs the children it thinks `drawDonationCard` needs under it through a small `Child` helper. These are "DonateCardTemplate" with a `PlayerCard`, the large progress bar with its outer image, inner bar and level text, the cards-you-have bar, the you-have and received texts, and "DonateButton" with its text. It then sets the card's `PlayerData`, calls `clan.drawDonationCard(message, "2", "0", 7)` and reads `canDonate` from the `DonateCardData` on the message. The trouble is that this hierarchy is a guess. It proves nothing about the real template that the clan's messages are copied from.

I'd rather look the message up where the club screen keeps it. That is under "GameCanvas/ScreenScroller/ClubsScreen", then "Club-InClubScreen/ScrollView/Viewport/Content/MessageRequestPlayer/DonateCardMessage". I set the same `PlayerData` (id 101, rating 70, donateProgress 10, donateTarget 50) on its "DonateCardTemplate" card and make the same call and assertion. With no hand-built copy left, the `Child` helper goes too. Keeping the fake and adding the missing children would just move the drift somewhere else.

This leans on the scene being loaded when the test runs. It probably is, since `gm` is already used for `gameData` here, but `GameObject.Find` must not come back null. Because the test now changes a shared scene object, I still need to check two things. The first is whether `drawDonationCard` adds a fresh `DonateCardData` each call or reuses one. The second is whether the cases for each `canDonate` value can see each other's leftovers. The test should pin `canDonate` on the real template and nothing looser.